The bow achievement invoker tolerates a missing bow predicate in the wrong case. It allows it when LocalHit has the original eight-parameter layout and demands it for the extended ten-parameter layout. It should be the reverse, so startup and achievement tracking behave correctly on each layout.

Right now BowAchievement passes HasExtendedLocalHit(typeof(Creature).GetMethod(nameof(Creature.LocalHit))) straight into CreateBowAchievementInvoker as the flag that says whether the bow predicate on AchievementManager is required. So on the extended ten-parameter layout the predicate is required, and on the original eight-parameter layout its absence is quietly allowed. That is backwards. The layout where the predicate must exist is the original one, and the extended one is where it may be absent. My fix is to negate the result of HasExtendedLocalHit at the call site and update the doc comment to describe the corrected rule.

I'm negating at the call site rather than inverting HasExtendedLocalHit itself. Its name reads correctly, and it may have other callers, which I still need to check. Because the value stays inside a Lazy, the check runs only on first use. A test should cover two cases. With an extended LocalHit and no predicate, the invoker is created without error. With an eight-parameter LocalHit and no predicate, creation fails.